The Limitless lethal-block test still carries a debugging tripwire. It records StartAttack's result and throws a "DBG" exception when the player's health stays above 2 after the skeleton's final swing. It also reads the screen at once. The test should check what the player sees after the swing lands, and leave no debug code behind.

At present the test places the skeleton 1.8 units in front of the player, turns it to face them, and calls StartAttack. It keeps the returned bool and throws a diagnostic exception listing positions, health, death state and facing if the player's health is still above 2. Then it types "screen" straight away. That throw was a probe. It runs before any game time passes, so it tests whether damage is dealt in the same frame as the call, when the hit probably arrives a little later in the swing. The same timing problem likely applies to the screen read, which can come before the "擋下致命傷" message appears.

I will drop the stored result and the throw, and read the screen with "wait 0.2" then "screen", so the swing has time to connect. That fits the other tests, which drive the game through typed commands. The test still has to pin down three things: the localized block message is on screen, the player is alive, and health sits at exactly 1 to two places.